The method that inserts a new task into Tareas and its first history row into HistTareas has some confusing bits. The variable holding the current date uses a prefix that elsewhere in the method marks a DataTable, not a DateTime. It is also assigned a default value that is overwritten straight away. The hours fields are converted to string even though they already appear to be strings. I'd like this tidied so it reads cleanly and follows the project's naming habits, with no change to what gets written to the database.

Right now the method declares `v_dtbFechaActual` as a DateTime, sets it to `new DateTime()`, and on the next line sets it to `System.DateTime.Now`. The first assignment does nothing useful. The name is misleading too. A few lines up, `dtbTabla` is a DataTable, so the `dtb` prefix reads as "DataTable", and the `v_` prefix fits no other local here. The variable is only used once, in the HistTareas insert when `strFecha == "/  /"`, where it is formatted with `ToString("dd/MM/yyyy")` and passed to the SQL `Format` function.

I'll give it a `dat` prefix so it matches the `str`, `int` and `dtb` convention used by its neighbours. I'll also declare it and assign `System.DateTime.Now` directly. Collapsing this into a single initialised declaration would be just as valid. Keeping the separate declare-then-assign style matches how `AccesoDatos` and `strSQL` are written, so I'll stay with that. The one place that reads the variable has to use the new name. The format string and the surrounding SQL text stay exactly as they are.

In the Tareas insert, `strHorasAnalisis` and `strHorasProgramacion` get `.ToString().Trim()`. Going by the `str` prefix and the way they are used, they are probably string parameters already. If so, `ToString()` only returns the same instance and can go, leaving `.Trim().Replace("'", "''")`. I still need to check the method signature to confirm they really are strings. If either were some other type, dropping `ToString()` would fail to compile, which would show up at once. `intIdUsuario.ToString()` stays, because that one is a real conversion from an integer. If one of these strings could be null, the old call would already throw on `ToString()`, so nothing changes there either.

None of this should change behaviour. Both generated SQL strings should come out byte-for-byte the same as before. A useful check is to call the method once with `strFecha` set to "/  /" and once with a real date. Then confirm that Tareas gets the same hours and title values, trimmed and with quotes doubled, and that HistTareas gets today's date in the first case and the supplied date in the second.